Tests that only boot the game, without going through the menu, find the world half-started: the boot helper returns straight after Program.Boot, before the login screen has settled. Booting should leave a fresh or reloaded world at the login screen, so reloads and data checks see a settled state.

Right now the test helper Boot swaps the console output for a StringWriter, calls Program.Boot and returns immediately. Only Menu then runs "wait 0.1" before touching player data. Tests that reboot with keepSave to check persisted money, gold or level state, or that call Boot alone to query the data tables, skip that wait. They may observe the world before the startup frames have run. That makes them depend on how much loading happens synchronously.

I'll move the short wait into Boot itself, after Program.Boot, and drop it from Menu, since Menu calls Boot first and would otherwise wait twice. The comment should say Boot ends at the login screen. Menu's behaviour stays the same. A test should pin down that a keepSave reboot still restores saved gold, money and map states, and that the exit button's save deletion yields a new player with an empty name.